The password entry cell loses or corrupts what the user types. The very first character into an empty field does not work, and characters typed or pasted anywhere but the end get recorded wrongly. The real value should match exactly what was typed, with one dot shown per character.

The text-changed handler gets the displayed string in tmp, which is dots plus whatever the user just entered, and tries to rebuild Value from it. When StarLength and Value.Length are both zero it calls tmp.Substring(StarLength - 1), which is Substring(-1) and probably throws before the first character is ever stored. In the growing case it appends tmp.Substring(StarLength - 1). That assumes new text only arrives at the end, and it starts one position early, so it likely copies a dot into Value. setStars also builds the mask from StringValue.Length rather than from Value, so the mask follows the displayed text and not the real value.

For the empty case I append tmp whole. For the growing case I add a helper that counts leading and trailing dots in the shown string and caps both counts by the old value's length. It keeps those parts of the old Value and puts the non-dot middle between them. That handles insertion at any position, multi-character pastes and typing over a selection, which a fixed offset cannot. setStars then sizes the mask from Value.Length. One known ambiguity remains: a typed '●' at the edge of the new text is read as a mask dot. Tests should cover the first keystroke, inserting in the middle, pasting, and a mask length equal to Value.Length after each edit.